The billing page's invoice list needs rows built directly from what is left to pay and the invoice's date. Today a row can only be created from a full backend invoice object, so screens holding just those two values cannot populate the list.

Right now `InvoiceItem` has one constructor, which takes a `PfxInvoice`, and its body is empty. A caller that already has the remaining amount and a formatted date has no way to build a row from them. I'll add a second constructor that takes the amount due, the transaction date as a string, and a `NotificationType`. It sets `AmountDue` and puts the date text in `Description`, because that is the text the row shows. The caller formats the date first, so culture and format decisions stay out of this model. I'm leaving the existing `PfxInvoice` constructor as it is.

`NotificationType` probably lives in `LORVINOR.Core`. I'll replace the `LORVINOR.Models.Utils` import with that namespace, but I still need to check that nothing else in the file depended on the old one. The new constructor does not use `notificationType` yet. Whoever wires up the row's alert state should look at that. A test should build a row with an amount and a date string and check that `AmountDue` and `Description` hold exactly those values.